In the layers panel, a user can click a legend entry's value button and type a new number into the "Modify thematic value" box. This works for range-colour themes and heat-map colour stops. If the user types something that is not a number, such as "abc", and presses OK, the edit still goes through. A range break or a heat-map stop is moved to a meaningless value, which silently corrupts the legend and the rendering. Non-numeric input should be refused, and the theme and its stops should stay exactly as they were.

The value-edit handler reads the dialog text into newKey inside a try with an empty catch. When parsing fails, newKey probably keeps its starting value, which the guard I'm adding assumes is double.MinValue. That value is then copied into KeyToSet. On the heat-map path, the key is renamed whenever KeyToSet is not already a key and dValue still is. On the range-theme path, gThema.SetValue(KeyToSet, dValue) runs directly. So text input either renames the stop to the sentinel or lets the theme move the break, and the button text changes with it.

I could surface the parse failure from the catch, or re-prompt. The smallest fix that fits the code is to treat the sentinel as "not a number" at both decision points. I'll add KeyToSet > double.MinValue to the heat-map rename condition and to the SetValue condition. Then nothing is renamed, the button text stays, and dValue stays. The user loses nothing because the current value is kept. The trade-off is that a user who really types the minimum double is refused, which is acceptable.

While driving the style edit in the same control, I also need the style branch to tolerate an entry with no Layer. An ExcelLayer entry's Style is changed in place, so assigning this.Layer.Style must be skipped when Layer is null, and so must the theme check.

The test should build a points layer with a "Range Colors" theme on "Value" and add a heat map. It renders once, opens the layers list, and waits until the value buttons and inflection colours exist. Then, for both the ranged layer and the heat layer, it expands the entry, clicks btnValue, answers the "Modify thematic value" dialog with "abc" and OK, and checks that the dialog was actually seen. Finally it asserts that the RangeTheme UniqueValues and the heat-map InflectionColors keys equal their earlier snapshots.